In the ADR beneficiary mapping, the blocks that copy AMO rights periods, coverage-code periods and declared work accidents into the result dictionary each keep their element count in a one-letter local named l, b or j. The complementary GU guarantees object sits in a variable called garantiea. These names say nothing about what they hold, and l is easy to misread as 1 in loop bounds like i <= l. Give them names that describe their content, so the mapping is easier to read and review. The output keys and values must not change.

In this part of the mapping, each optional array on ben goes through the same pattern. PeriodesDroitsAMO, PeriodesDeCodeCouverture and AccidentDeTravailDeclare are each read into a local. A counter is set to 0. Only when the array is non-null is the counter set to its Length and written under a count key, such as ben/nb_periodes_droits_amo. A loop then runs from 1 to the counter inclusive, reading element i-1 and writing keys with the 1-based suffix i. The counters are l, b and j. None of them tells the reader what it counts, and l next to the literal 1 in "i <= l" and "i-1" invites misreading. Further down, the GarantiesComplementairesEnGU object is held in garantiea, which looks like a typo. The same kind of cleanup is going on in other services: esctalier_ben is becoming escalier_ben, nomotif is becoming motifTrouve, and an unused dateTimeUtc local is being dropped.

The fix is a plain rename. I'll use nbPeriodes, nbCouvertures and nbAccidents for the counters, keeping the French naming the file already uses, and garanties for the GU guarantees object. One alternative would be to drop the counters and loop on the array's Length directly. That would change the structure more than needed, and each counter is also the value stored under the count key, so a named local reads well there. Turning the loops into 0-based foreach loops is another option. But the 1-based suffix is documented in the comments and is part of the output contract, so I'll keep the index arithmetic exactly as it is.

There are a few edge cases, and the rename must leave each one alone. When an array is null, no count key is written and the counter stays 0. The counters are declared outside the if, so the renamed names must be declared in the same place in case anything later reads them; I'll check the rest of the method for later uses of l, b or j before renaming. An empty array still writes a count of 0 and runs no iterations. In the coverage loop, the ALD and situation codes are copied even when null, while the dates are written only when they are not DateTime.MinValue. All key strings and the "yyyyMMdd" formatting stay untouched.

Nothing outside the method should be affected, because these are locals. The only risk is a name clash inside the method: another local already called nbPeriodes or garanties would cause a compile error, not a silent change. The compiler will catch that. I should also confirm that no nested scope reuses i or shadows the new names.

A test should pin down the output for a beneficiary with, for example, two AMO periods, one coverage period and one accident. It should check the count keys and the suffixed keys _1 and _2. It should also check that null arrays produce no count key, and that ben/code_garanties_complementaires_gu is filled when the GU guarantees are present. Running the test before and after the rename should give the same dictionary.